Starting a Google Drive backup and polling its status both read and write the shared static dictionary of backup tasks without any coordination. Concurrent requests can corrupt it, throw, or start the same backup twice. The certificate that the status handler loads is also never released. Backup start and status checks should behave correctly under concurrent requests, and the handler should not leak the certificate.

`GDriveBackupUpload.BackupTasks` is a static dictionary shared by every request. The start handler does a ContainsKey check, then an Add, then an index read. The status handler calls TryGetValue. Nothing serialises these operations. Two requests for the same `rawData.Key` can both pass ContainsKey, and the second Add then throws. A read that overlaps a write on a plain Dictionary is undefined behaviour. I will lock on the dictionary itself around the check, add and fetch in the start handler, and around the TryGetValue in the status handler. The task is copied into a local inside the lock so the rest of each method works on that reference. I could swap in a ConcurrentDictionary with GetOrAdd, but the type is declared elsewhere. Also, GetOrAdd's factory can run more than once, which would start BackupAsync twice. A lock keeps the type as it is and guarantees a single start. Any other code that touches BackupTasks, such as removal, probably needs the same lock, and I still need to check that. In the status handler, `Task` is a property name, so the local has to be typed as `System.Threading.Tasks.Task<BackupResult>`.

Separately, the status handler loads a `certificate` that is never disposed. A finally block with `certificate?.Dispose()` covers both the success path and the error path, and the null check handles the case where loading fails. A test should fire concurrent starts for one key and assert that only one backup begins and nothing throws.